In the BitLocker panel, two problems follow a recovery-key check. If the hidden result is dismissed while the check is still running, the answer appears anyway when it finishes. A check that gets superseded can also leave the Check button disabled. Results should appear only for what is still current, and the button should always come back.

Right now the check handler disables CheckButton, runs Check on a background task, and then compares its captured version with _checkVersion. If they differ, it returns straight away. That early return skips re-enabling the button. Whether another flow turns the button back on still needs a look, so a stale check can probably leave the panel stuck with a greyed-out button. HideResult only collapses Result. It doesn't touch the version, so a check already in flight later calls ShowResult and brings back a result the user just hid, or one about input that has since changed.

I'll keep the version counter as the single source of truth and bump _checkVersion inside HideResult. Any running check then sees itself as stale. I'll also re-enable CheckButton before the version test, so every completed check gives the button back, stale or not. A test should start a check, call HideResult before it completes, and assert that Result stays collapsed while CheckButton ends up enabled.